The setup in the history jobs test that backdates orders and cancels one of them is hard to read. A single tuple assignment with a conditional does both jobs at once. It should plainly backdate both orders and cancel the changed one, and it should fail loudly if that order is missing from the stub state.

Right now, while holding Stub.State.Gate, the test loops over the stub orders whose id is missed or changed. For each one it deconstructs a tuple into status and updated_at, writing "cancelled" only when the id equals changed and writing the old status back otherwise. The outcome is right, but a reader has to untangle the conditional to see that only one order is cancelled. If changed were somehow absent from the stub, nothing would be cancelled, no error would surface, and the later assertions would fail in a confusing way.

I'm splitting the two concerns. The loop only sets updated_at to an hour ago. A separate Single lookup on changed then sets its status to "cancelled", so a missing or duplicated id throws right there. Both statements need to stay inside the lock on Stub.State.Gate, which means the lock body now needs braces. The rest of the test, the resync and the assertion that missed is gone locally, stays the same.